Resolving a property name from a lambda that refers to a captured variable throws when that captured member is a field, not a property. Closure captures in C# are fields, so this common case breaks. The resolution should work whether the member is a field or a property.

Right now, when the member expression's target is a ConstantExpression, the code takes the closure object and calls GetType().GetProperty with the member's name. The C# compiler turns captured locals into fields on a generated class, so GetProperty probably returns null for them, and the chained GetValue throws a NullReferenceException. I could retry with GetField when the lookup fails. But looking the member up by name again is needless, because memberExpression.Member already holds the reflected member. So I check whether it is a FieldInfo or a PropertyInfo and read the value from context directly. The result is still cast with as IMyProp, and the null check that follows stays the same. If the value is not an IMyProp, the code falls through as before.

A test should resolve a name from a lambda that captures a local IMyProp variable. That is the field case, and it should return the IMyProp's Name. A second test should keep covering the case where the captured member is a property on the constant, so that path still works.